The power-up details popup shows each talent as a separate button with a separate text block that joins name and description on one line break. It shows no icon. Only the small button can be tapped, not the whole card. The popup should show each talent as one touchable card, with its own name, description and icon. Tapping anywhere on the card should choose the talent, but only when the talent requirement is met and that card is enabled. Genetic Split has four talents, so all four have to fit and respond correctly.

Today the popup keeps two parallel arrays, `talentButtons` and `talentTexts`. In Init it subscribes to each button's `OnClick` with a lambda that captures a copy of the loop index. UpdateDisplay turns the pair on or off together, based on whether the index is below `talents.Length`. It writes the name and description into one text mesh separated by a newline, and sets `IsEnabled` on the button. The click handler only checks that `currentPowerUp` is set and `IsTalentRequirementMet` is true. It never checks the button's enabled state, so it relies on the button swallowing clicks itself. The parallel arrays can drift apart in length, and the layout has no way to show a talent icon.

I am replacing both arrays with one `PowerUpTalentChoiceItem[] talentItems`. Each item owns its name text, description text, icon sprite, an `IsEnabled` flag and a `talentId`. In Init I subscribe to each item's `UiItem.OnClickUIItem` with one shared handler instead of a closure per index. The handler gets the clicked `tk2dUIItem`, looks up the `PowerUpTalentChoiceItem` on it, and passes its `talentId` to `ChooseTalent`. UpdateDisplay sets `talentId` on every refresh, so the id always matches the slot's position in `talents`. The handler now checks `talentItem.IsEnabled` explicitly, because a plain `tk2dUIItem` will not block clicks on a disabled card the way the old button did. The enabled rule itself does not change: the requirement is met, or this card is the talent already selected.

The edge cases follow from that. A power-up with fewer talents than cards hides the extra cards, and hidden cards must never fire. `GetComponent` assumes the card and its `tk2dUIItem` sit on the same object, and I need to make sure the UI bootstrap puts them there. The setup in GameManager appears to resize `talentItems` to four and to add `tk2dUIItem` and `BoxCollider` to each card. `talents[i].iconSprite` also has to exist on the talent data, and I should check that.

A test should open the details for Genetic Split and confirm that all four cards are active, each with the right name and description. Clicking a card before the requirement is met should change nothing. Clicking a card after it is met should choose that card's talent and save. Once a talent is chosen, the other cards should be disabled, and clicking a disabled card should not change the choice. A power-up with fewer talents should hide the unused cards.